When one user updates a record created by another user, the check for whether the updater has a config entry treats an empty result list as "has config". Only a null result counts as "no config" today. The result is that the fallback user-data permission lookup is skipped, or the early return runs wrongly. An empty list should count as no config entry.

In this update path, when NewData.UpdatedBy differs from Data.CreatedBy, I fetch the updater's config through DTO.Config. I only go on to the UserData lookup for the creator, and then the GetDTAsync query, when ConfigData is null. DTO.Config probably returns an empty list rather than null when nothing matches, though I should still check that. If it does, the null test almost never fires, and the branch that checks the creator's active, non-deleted state is skipped. The fix is to treat a null list and an empty list the same way: ConfigData == null || ConfigData.Count == 0. I'm not changing DTO.Config to return null on no rows. Many callers depend on it, and changing its contract is riskier.

The same pattern repeats across many model files, some written as "!= null then return early" and others as "== null then fall through". Each needs the matching fix: add "&& Count > 0" or "|| Count == 0". Tests should cover three cases: an updater with no config rows, which must reach the creator-UserData path; an updater with rows, which must skip it; and a null result, which behaves as before.